At the end of a co-op match, human players get the wrong mission result. When a fight is abandoned, everyone is recorded as having failed. When a fight is lost, the losers are recorded as having abandoned. These should be the other way round, so that players' profiles and stats reflect what actually happened.

For each non-bot player that has a Profile, the current code picks a MissionResult.Status before calling EndCoopMatch with the room's difficulty. It maps e.FightAbandoned to Failure. Otherwise it gives Success to the winning faction and Abandon to every other faction. Failure and Abandon are simply swapped. The comment above the expression has the same swap, so the comment has to be rewritten along with the expression.

The fix keeps the same nested conditional and only swaps the two statuses. FightAbandoned maps to Abandon. A player whose faction is not e.WinningFaction gets Failure. I'm not reordering the checks: an abandoned fight should still override faction comparison, since WinningFaction is probably meaningless then. A test should cover three cases: an abandoned fight gives Abandon for every faction, the winning faction gets Success, and losers get Failure. It should also confirm that bots and players without a profile are still skipped.